Working folders that contain a space break the encode queue. The batch files and the video path are handed to the shell unquoted, so they get split apart. The test harness hides this by forcing a trailing slash onto the work folder, which leaves odd "/\" paths in every expected value under the work folder.

Paths with spaces should simply work, with clean paths throughout. A project save should keep every setting a user made. Bad input should be handled cleanly: an impossible bitrate, an empty quality box, an unwritable save name, or a non-project file picked for opening.

Right now the test harness writes `Work + "/"` as WorkDir, with a comment explaining the reason. Mono splits the unquoted batch path that Form1 hands the shell and drops a lone backslash. After a trailing slash, it drops only the backslash. Every test that checks a path under the work folder therefore expects `app.Work + "/\\clip.mp4"` and similar. The aacedit line in the queued batch has the same odd prefix. The tests are encoding a workaround, not the behaviour a user on a normal folder would see.

The root cause is in how commands are built. ThreadMethod sets `pInfo.Arguments = "/c " + bt[4]`. RunProc in the console form does `"/c " + BatFile`. The DGIndex button passes `prj.VideoFull` bare. Any space or odd character in those paths breaks the command line. I want to quote each of them rather than keep mangling the work folder. Normalising WorkDir with a slash only dodges one symptom, and it never helps a user whose folder name has a space in it. Quoting fixes the real cause on every platform.

With the quoting in place, the harness can set WorkDir to plain `Work`, and the keepConfig path no longer needs `TrimEnd('/')`. NewDir should make folders named "abe " plus a GUID, so every test runs under a path with a space. That is what actually proves the quoting. The expected strings in this test file then drop the "/" before the backslash.

While I'm in those spots, a few nearby things need tightening. The audio process and the console process are waited on but never closed, so I close them. Qlist is read and qStart advanced from the worker thread while the UI can add entries, so those reads and the increment go under a lock on Qlist. The config FileStream is only closed on success today, so it should sit in a using block and be closed either way.

The rest of this file's changes pin down edge cases in project and input handling. Typing 40000 into AvgBitBox should leave `Prj.BitRate[0]` at 0, and the same applies to MaxBitBox and `BitRate[1]`. After clearing the average and turning VBR on, MaxBitBox should read "1000". Emptying QualityBox should give an `AQuality` of 0 rather than a parse failure.

For save and load, the round trip should also cover a custom MP4Box path, VBR with a max bitrate, Interlace, and edited `AviSynthTxt`. Reopening should restore the MP4 path ending in "/final.mp4", the "edited" script, and "5000" in MaxBitBox. Two failure cases need handling without a crash. Saving to a 300-letter file name fails on any file system, and the last dialog caption should be "Error". Opening the AC3 file as a project should likewise end in "Error". Opening the real .abe should produce only the file-picker prompt "プロジェクトファイルを指定してください。" and no message box. That shows the good path raises nothing spurious. The production fixes for bitrate range, empty quality and guarded save/load still need writing or checking in Form1. These tests define what they must do.